Adding a batch of objects to the selected watch list should skip any object that is already in it. Today the duplicate check does not reliably recognise existing entries, so the same item can be added twice. Each object should appear once.

The loop takes at most 64 descriptors. For each one it checks whether `SelectedWatchList.WatchListItemsViewModel` already has an item whose `Descriptor` equals it, then asks `AddNewObjectToWatchListCommandCanExecute`, and only then adds it. The `==` compare on `Descriptor` probably no longer means the same thing. Other changes around the watch list items look like they move item identity onto `Expression`, so `Descriptor` may be gone, renamed, or hold something else. In that case the duplicate filter stops working.

I'll have the check compare the item's `Expression` against the descriptor. That keeps the existing `Any` guard and the 64-item cap unchanged. The guard stays here rather than relying only on the can-execute method, because I'm not sure that method checks for duplicates. Whether `Expression == descriptor` is a reference compare or a value compare depends on their types, and I still need to check that. A test should add the same descriptors twice and confirm the watch list count does not grow.